The link collector has three problems. Result files can collide because the dates in their names are not padded: 2012-1-15 and 2012-11-5 both give "2012115". A page where a post is followed by no further "http://" link breaks the page scan instead of ending it. Links from posts outside the chosen start and end dates also end up in the results. The file name should be unique for each date range, and only posts within the range should be collected.

In the constructor, the StreamWriter name joins start_year, start_month and start_day as bare ints, so different ranges can map to the same file and overwrite each other. Formatting month and day with ToString("00") makes the name fixed-width: "2024 2 1 2024 2 29" becomes results_harom_20240201-20240229.txt. The year is left as it is. The existing tests that build the expected file name need updating to the padded form. In ChkPage, after the post marker is found, the code looks for the next "http://" and passes the result straight to LastIndexOf for text_head, text_end and text_sign. When no link follows, that index is -1, which is probably out of range for LastIndexOf. Returning at that point mirrors the existing check on the post marker, so a page that simply has no more links ends quietly. A test can call ChkPage on a fragment with a post but no link and expect it not to throw.

The range filter belongs right after reltime is read from the "time" list item, before the poster name is parsed. If DateTime.Parse(reltime) is before DT_start or after DT_end, I advance nuText by jump and continue, which skips that post and moves on through the page. reltime is cut at the first space, so it is probably just the date. That makes a comparison against DT_end at midnight still include posts from the last day. The range tests with their row counts should pin down that only in-range posts are written.